New players are supposed to see no daily gifts on the day they first play, but on a true first launch the gift screen still appears the same day. The first-day marker is also written or cleared on launches where the gift screen would not appear anyway, such as before the tutorial is done. The first-day wait should only begin, and end, when gifts could actually be offered.

Right now `Start` handles the "first_day" preference before anything else. It reads the stored value into `firstDay`, writes `currentDate.Day` when it finds -1, and then compares `currentDate.Day` with `firstDay`. The comparison uses the value read before the write. On a genuine first launch that value is still -1, so the check never matches. The code falls through and sets -2 straight away, and the wait never happens. Because this runs ahead of the `dateChecked` / `TutorialCompleted` check and the `light.activeSelf` check, a launch that never shows the screen still touches the marker. For example, a player still in the tutorial would start the first-day clock, or on the next launch end it.

I'm moving the whole block after the `light.activeSelf` early exit, so the marker is touched only when gifts could be offered. I'm also comparing against the freshly stored value by reading `SPlayerPrefs` again, not the stale local. `DisableDailyRewards` sets `dateChecked`, so later calls to `Start` in the same run skip the screen. The tests should pin three things. A veteran launch without the screen leaves "first_day" at -1. A first reward-eligible launch hides the gifts and stores today's day. A launch on a different day shows the gifts and sets -2.